Several values in the CW window are written as named layout constants that have nothing to do with what they control. The background slider's upper limit is written as RxGainUnity, and the default detection threshold falls back to MacroSlots. This hides the real numbers and ties unrelated settings together, so a layout tweak could silently change them. Each of these values should stand on its own.

Right now the background trackbar's Maximum and the clamp on _waterfall.Background * 100 both use RxGainUnity. The threshold fallback for "cw"/"threshold_db" uses MacroSlots when the RTTY path isn't active. Those names belong to receive gain and the macro layout, so the code only works while those constants happen to equal 50 and 12. If someone retunes the macro row or the gain scale, the waterfall background range and the meter threshold move with it. I'll write the literals 50 and 12 directly. The comments elsewhere speak of a percentage up to that maximum but of MacroSlots of padding, so the padding comments would need plain numbers too.

The same reuse turns up elsewhere in CwWindow and in the meter drawing code. MacroBtnH stands in for 20, WfMinHeight for 150, and ClearBtnW for 46. Those get the same treatment, so the slider bounds, clamp limits and colours stop depending on layout names. A test should pin down three things: the background slider maxes at 50, a stored wf_background above 50 clamps to 0.5, and the threshold defaults to 12 dB when nothing is stored.